When the player grabs a second triple-shot or shield power-up while the first is still running, the effect ends when the first pickup's 6-second timer runs out, not the second's. This cuts the second pickup short and feels like a bug to players. Each new pickup should give a full 6 seconds from the moment it is collected.

Today each call to TripleShootActive starts another TripleShootpowerdownroutine. After 6 seconds that routine clears _tripleShootOn no matter what. ShieldPowerDownRoutine does the same: it waits 6 seconds, then turns off _SheildOn and hides _ShieldVisuals. With two pickups in a row, the older coroutine runs out first and kills the effect while the newer one still has time left. The doc comment even admits this. One option is to hold the Coroutine handle and stop the old routine before starting a new one. I'd rather keep a per-power-up pickup counter, _tripleShootPickups and _shieldPickups. Each routine increments the counter on entry and remembers the value it got. When it wakes, it only clears the effect if that value is still the latest; if not, it breaks out. That means no handles to track, and the start sites don't change.

Edge cases: the triple-shot routine wraps its wait in a while loop on _tripleShootOn, so the check has to come right after the wait and before the flag is cleared. The counters only grow, which is fine at this scale. Speed boost probably has the same problem but needs its own look. The doc comment on TripleShootActive should be updated to say only the newest timer ends the effect. A test should pick up twice about 3 seconds apart and check that the effect is still on at 6 seconds and off at about 9, for both triple shot and shield.